The director cannot tell whether a monster is a boss. The monster handle reports health, max health, alive state and position, but it has no way to read the game's boss flag. Boss status should be available on monsters so that the director's logic can treat bosses differently from ordinary monsters. A monster with no boss flag should simply count as not a boss.

Today the monster handle wraps a game component and reads values through Reflect, using field names kept in GameNames. It exposes Health, MaxHealth (default 100f), IsAlive and Position, but nothing about boss status. The monster interface the director works against probably needs IsBoss, so the handle has to supply it. I'll add a MonsterIsBoss name ("isBoss") to GameNames. Then IsBoss reads it with Reflect.GetBool, defaulting to false, so a component without the field reads as an ordinary monster.

While I'm in here, a few calls rely on the default-value overloads without passing the default: GetBool for PlayerIsDowned and MonsterIsDead, and GetFloat for MonsterHealth in Health. I'll pass false and 0f explicitly so every read in this file states its fallback the same way. Those values are presumably what the overloads already return, but that needs a quick check in Reflect. The `Vendetta.Config` and `Vendetta.Core.Intel` usings seem to be no longer needed now that the shared types live in the Vendetta namespace, so I'll drop them. The build will confirm that nothing else depends on them. A test should show that IsBoss is true when isBoss is set, and false when the field is false or missing.